Text written into a database's user metadata with FileToAndFromGDB (operation UI) and read back with UO should come back exactly as written. Nothing confirms this for text with markup characters such as "<" and "&". Metadata is probably stored as markup, so such text could be escaped wrongly or rejected. This needs test coverage.

The existing test puts "Flown in 2015" into user metadata with OPERATION=UI and pulls it out with OPERATION=UO into out.txt, checking the contents match. It then moves on to the MI case for the database's own metadata. That plain string never touches the characters a markup-based metadata store would need to escape. So a missing escape, or a double escape such as "&amp;" ending up in out.txt, would go unnoticed. I'm not changing the GX itself here. I only want to pin the behaviour down, and whether it already holds is what the new check will show.

I'll add a round trip right after the plain-text one, reusing the same note.txt and out.txt and the same RunGx calls. The text is "Mag < 50 nT & clean", which holds both "<" and "&" in one line. The assertion compares out.txt to that exact string, so escaping on the way in must be undone on the way out. Placing it before the MI block keeps that later section unaffected, because it overwrites note.txt with its own text.